When the "userserveraccount" cookie holds data that cannot be decrypted, for example stale, tampered or from an older key, the relogin step throws and the page fails. Instead it should be treated like any other failed relogin, so users with a bad cookie still get a working page.

Right now the relogin block reads key and vector from application.config, then calls Security.AESDecrypt on the cookie and Security.AESEncrypt on the result plus a timestamp. Both calls sit before the try. Only the HTTP request to the user server's login.ashx relogin handler, and the handling of its response, are guarded. If the cookie contents are garbage, AESDecrypt probably throws, and that exception escapes the method. The existing catch never sees it, so whatever cleanup or fallback it does for a failed relogin never runs.

The smallest fix is to move the decrypt and encrypt into the existing try. Then a bad cookie follows the same path as a failed or unparseable server reply, and I don't need a second try/catch. The config reads stay outside. The admin and user relogin blocks elsewhere share this pattern, so they get the same move. A test should set a non-decryptable cookie and check that the page renders and the catch path runs.